The licence state that the renderer host exposes to the UI says which features are available and whether the "buy" button should appear. It does not say whether the running licence is a trial. Views that need to behave differently for trial users, for example to show a trial notice, have no bindable value to use. They would have to guess from the feature flags. The host should report trial status as an observable value, alongside the other licence flags. Like those flags, it should read false until licence initialisation has finished.

LicenseLogic keeps a set of boolean flags, such as IsBuyEltadorButtonVisible and IsFeatureExeExportAvailable. Each is backed by a field and set through SetProperty, so bindings get change notifications. Update checks the licence task first. If the task has not run to completion, Update sets every flag to false in one chained assignment. It then registers a continuation that calls Update again, but only on successful completion. Once the task has completed, each flag is read from _license. None of this carries the licence type, so nothing downstream can tell a trial from any other licence.

I'll add one more flag that follows the same pattern: a private setter through SetProperty, and a public getter for binding. I'll include it in the chained reset so it is also false before initialisation. After initialisation, I'll set it from _license.Type() == LicenseType.Trial. Deriving trial status from the feature flags or from the buy-button visibility is tempting, but those mean different things and could diverge. Asking the licence for its type says exactly what the UI needs. A faulted or cancelled task never triggers the continuation, so the flag stays false there too, the same as the other flags. The continuation may run off the UI thread. The new flag's notifications therefore arrive the same way as the existing ones. Whether every binding handles that is worth a look, but it is not new behaviour. The Eltador.Localization.Ui using looks unused, so I'll drop it.

Tests should cover three cases. An incomplete licence task gives false for the flag. A completed task with a trial licence gives true. A completed task with a non-trial licence gives false. A property-changed notification should fire when the value flips after initialisation.